In the grid, ticking the "不刪" (don't delete) box on a row whose "刪" column is already empty wrongly runs the logic meant for unticking the box. Ticking it should only clear "刪" when it has a value, and otherwise do nothing.

In the cell-changed handling for the "不刪" column, the first branch requires two things together: the checkbox is true, and dr["刪"] is non-empty. When the box is ticked but "刪" is already blank, that compound condition fails. Control then falls into the else-if that compares orig_qty against change_qty plus trade_qty, and orig_qty2 against change_qty2 plus trade_qty2. That branch is clearly meant for the unticked case. So ticking the box on a clean row can act as if the user unticked it.

I'll split the condition. The outer test becomes just the checkbox value, so any ticked state stays in the first branch. Inside it, I keep the existing check that "刪" is non-empty before clearing it and calling AcceptChanges, so a row with nothing to clear is not marked Modified or touched for no reason. The unticked path keeps its current behaviour. A test should tick "不刪" on a row with empty "刪" and quantities that satisfy the comparison, then confirm the row is left unchanged. A second case should tick it on a row with a value in "刪", confirm the value is cleared, and confirm the row state is Unchanged afterwards.